The backpack RPC code builds its exceptions from code constants on the BackpackRpcException class, such as TimeOut, OpError, CooldownNotOver, RefineFault and UnknownError. It also still pulls in the TitanUtil namespace. The battle, chat and mail modules are moving to one naming scheme for error codes, built from a per-module code set with names like RPC_ASYNC_OP_TIMEOUT and RPC_UNKNOWN_ERROR. Backpack should match that scheme. Every existing failure path must keep mapping to the same kind of error and message.

At present the async-op error property switches on InternalError.No. AsyncOpExceptionNo.TimeUp maps to BackpackRpcException.TimeOut, and every other value maps to OpError carrying InternalError.ToString(). The errno translator maps CooldownNotOver to the cooldown code and RefineFault or RefineInvalidFeeds to RefineFault. Anything else becomes UnknownError carrying the numeric errno, and Success returns null. The exception's message switch now keys on the BackpackRpcExceptionNo values, and the async-op enum member is called OP_TIMEOUT rather than TimeUp. So this file has to follow both renames or it stops compiling. Battle goes through the same conversion, so I am matching its shape rather than inventing a backpack-only variant.

The refine case is the one to watch. Both RefineFault and RefineInvalidFeeds go to RPC_REFINE_INVALIDE_FEEDS. That spelling is odd, but it is the name the message switch matches on, so I keep it as it is to get "RPC include not feedable item". I also drop the TitanUtil using, which this file probably no longer needs. That is worth confirming against the build. A test should check that a timeout yields the "RPC operation timeout" message and that another async failure embeds the inner error text. It should check that the cooldown and both refine errnos produce their messages, and that an unrecognized errno gives the hex-formatted unknown-error message with the original value.